When the server returns no usable user data for a profile, the game shows "ERROR GETTING USER DATA" and then immediately jumps back to the login scene. The player hardly gets to read the message. The error should stay on screen in the loading scene instead of bouncing back to login.

In playerlogindetails, the coroutine splits hs_post.text on "|". If hs_post.error is non-empty or the split gives fewer than 15 fields, it writes "ERROR GETTING USER DATA " plus the error into infoText. It then calls Application.LoadLevel(0) before yield break. The level change tears down the loading scene straight after the text is set, so the message flashes by. The fix is to drop that LoadLevel call and keep the yield break, which leaves the player on level 1 with the error showing. I don't want a delay-then-return or a separate error screen, because the message already has a place to live.

The existing test for the "nobody" account waits for loadedLevel to return to 0, then logs in as kim. That has to change. It should wait until loadingInfo.text starts with "ERROR GETTING USER DATA", then assert loadedLevel is still 1 and that Engine.errors is empty. The kim re-login steps no longer fit and should be dropped.